The obstacle script in the smash game uses unclear names. The misspelled static counter `barrircount` makes it hard to search for and easy to mistype next to the correctly spelled counters. The bool `flag` says nothing about what it guards, which is whether a player collision currently counts toward the obstacle tallies. I want both renamed to meaningful, correctly spelled names across the script so the level-completion checks and the collision cooldown read clearly. Nothing in gameplay should change: counts, the "Barrier :" label text, the 0.7-second cooldown and the per-level thresholds all stay as they are.

Right now the script keeps a bool called `flag`. It is set true in `Start`. When the collision handler sees a "Player" hit while it is true, it sets it false and bumps the matching tag counter. The coroutine `wait1` sets it back to true after `WaitForSeconds(0.7f)`. So it is really a "may I count a smash right now" gate. The barrier counter is spelled `barrircount`, unlike the others (`conescount`, `trashcancount`, and so on). It is read in the level 1, 8, 10 and 12 conditions inside `levelsscenario`. Neither name describes its meaning, and the typo makes grepping for barrier logic unreliable.

I'll rename `flag` to `canSmash`, because it reads naturally at every use: the check, the reset to false on hit, and the re-enable in `wait1`. The counter becomes `barriercount`, matching the spelling of the tag string "barrier" and of the other counters. I'm doing a plain rename rather than anything larger, like turning the counters into a dictionary keyed by tag. That structural refactor would be tempting given the repeated tag checks, but it carries behaviour risk and isn't what's asked.

Every reference has to move together: the field declarations, the resets in `Start`, the increment and the `countext.text` update in the barrier branch, the `wait1` reset, and the four level conditions. The displayed string "Barrier :" stays untouched. So do the thresholds (3, 6, 9, 10) and the cooldown. `barrircount` is `static`, so another script could reference it as `obstacles.barrircount`. The field has no access modifier, so it's private by default and outside access shouldn't compile. Still, I should search the project for the old name. I should also check for `SendMessage` or reflection uses, since no other files are changing alongside this one. `cars.carcount` is a different class's field and isn't affected.

There is no real logic to test. A compile plus a quick play-through is the verification: hitting barriers increments the on-screen count, and a second hit inside 0.7 seconds doesn't count. Level 1 still completes at four cars, three barriers and four streetlights. If there were an edit-mode test, it would pin that the barrier tally and the completion check still agree after the rename.